Several test classes each build their own unique temp folder with the same few lines, and the profile tests each build the same plane-grid-and-TIN map by hand. That copying is tedious and drifts apart. The tests should share one way of doing each, with unchanged behaviour.

TinDialogTests gets its m_dir by combining the temp path with "TinDlg_" and the first 8 hex characters of a new GUID. It then creates the folder in a constructor. ETTinTests and PolylineZTests do the same with their own prefixes. ProfileTests and ProfileDialogTests each write the same 10 x 10 ASCII grid of z = x + 2y and a four-corner TIN, then build an MxApplication map with layers "plane" and "tin" and set ETHelperFunctions.m_App. I'm moving both into a shared Friend module, TestSetup. NewFolder(prefix) creates the folder and returns its full path, so the field initializer alone is enough and the constructor can go.

The folder name must keep the same shape, prefix plus 8 characters, so nothing that reads these paths changes. Directory.CreateDirectory returns the DirectoryInfo, so its FullName works as the return value. One fine point is that FullName could normalise the path slightly, but P() only combines names onto it. For TinDialogTests the check is simply that the folder exists before any test writes into it.